The sky status reporting client is full of casts that do nothing: every route key is run through "as string" before its null fallback, and every query value is cast to object before it goes into the request URI. This noise repeats across every reporting method and makes the URL-building code harder to read and review than the rest of the SDK. Please clean this client up so it reads plainly, in line with the other clients being tidied. The requests it sends, meaning paths, query parameters and date formatting, must stay exactly as they are.

Every reporting method in this client builds its URL the same way. It takes a route template such as "api/status/reporting/gsm/{gsmKey}/sites/{keyCode}/dnsp" and substitutes GsmKey, and KeyCode where there is one, with "request.GsmKey as string ?? """. It then adds reportType, effectiveDate and, for the endpoint detail methods, continuation through AddParameterUrlEncoded, each value written as "as object". The guards stay as they are: string.IsNullOrWhiteSpace for the string parameters and a null check for EffectiveDate.

The casts on the keys do nothing. The null-coalesced result goes straight into string.Replace, which needs a string. If GsmKey and KeyCode were not already strings, dropping "as string" would no longer compile, so they are almost certainly string properties and the cast only adds noise. Dropping it keeps the null-to-empty fallback. A null key still produces an empty path segment, and a key is still substituted without URL encoding, as the comments say. The order stays GsmKey first, then KeyCode, so the odd case the comment warns about, a GsmKey containing "{keyCode}", behaves the same.

The "as object" casts need more care. They are redundant only if AddParameterUrlEncoded takes a single object parameter, because then passing a string or a DateTime? converts to object implicitly and the call resolves to the same method. If there is also a string or DateTime overload, removing the cast would quietly pick a different method, and formatting or encoding could change. I still need to look at UnityAPIRequestUri's overloads before trusting this. For EffectiveDate in particular, the comment says the value goes in as a boxed DateTime and formatting is left to AddParameterUrlEncoded. An implicit conversion of a non-null DateTime? to object boxes the underlying DateTime, the same thing the explicit cast did. So as long as the method takes object, formatting is unchanged, and the comment stays accurate.

I considered going further, for example pulling the repeated reportType and effectiveDate block into one shared helper, since every method repeats it. That is a larger refactor and would change the method structure across the file. This cleanup is meant to be mechanical and carry no behaviour risk. The sibling clients are being tidied the same narrow way, folding "var response = await ...; return response;" into a direct return. So I keep this to removing the casts and leave the per-method structure, the ValidateModel calls and the ExecuteGetRequestAsync calls with "true" and ConfigureAwait(false) as they are.

The edge cases are the ones the guards already cover. A whitespace-only ReportType or Continuation is still left out of the query. A null EffectiveDate is still skipped before any conversion, so no null is ever passed in for it. A null GsmKey or KeyCode still becomes an empty string rather than throwing inside Replace. None of these conditions change, only the expressions inside them.

A test should pin down the exact URI string for a few representative methods, checked before and after. Cases to cover: GsmKey "ABC" producing "api/status/reporting/gsm/ABC"; a two-key route; reportType absent when it is whitespace and present and encoded when it is set; effectiveDate rendered in the same format for a fixed DateTime; and continuation appended only on the endpoint detail routes. If those strings are identical, the cleanup has not changed which overload is chosen or how values are encoded.